Consumers of the data-import thread-end notification have no typed delegate to subscribe with, and there is no way to create a blank ThreadEndEventArguments to fill in later. Both are wanted so that import-completion events can be declared, raised and handled in a type-safe way.

ThreadEndEventArguments derives from EventArgs and keeps a Hashtable, m_ValueList, which it holds by reference. There is a constructor near the top of the class, probably one that takes values, but there is no parameterless one. Nothing in the namespace defines a delegate that matches this argument type. Without that delegate, an event that carries it has to fall back on a generic or untyped handler signature.

I will declare ThreadEndEventHandler(object sender, ThreadEndEventArguments e) in the same namespace, following the usual sender/args pattern. I will also add an empty public constructor, so a publisher can build the arguments and fill m_ValueList afterwards. The field initializer already creates the Hashtable, so the list is never null whichever constructor runs.

The thread code that raises the end event probably needs to declare an event of this delegate type, and subscribers need updating; I still need to check those callers. A test should check that the default-constructed arguments expose an empty, non-null value list, and that a handler subscribed through the delegate receives the same instance that was raised.